The helper that builds a paragraph for either log in the log window calls its path parameter `errorLogPath`. In the catch block, the local holding the "error loading file" message reuses the name `errorLogNotAvailable`, which belongs to the not-available case. This makes the method read as if it handled only the error log and mixes up the three failure messages. The names should say what they hold, with no change in behavior.

`CreateLogDocument` takes a path. It checks whether the file exists, reads it with shared access through `ReadLogFile`, and builds one message for each of three cases. If the file is missing or empty, the message is built from a resource string plus the path. If an exception is thrown, the message comes from `Log_Message_ErrorloadingFile` plus `ex.ToString()`. The doc comment says the method serves either log, but the parameter is called `errorLogPath`. In the catch block, the "error loading" text is stored in a local named `errorLogNotAvailable`. That is the same name the else branch uses for the real not-available message. The two live in different scopes, so this compiles, but anyone reading the catch block will think it shows the wrong resource. I will rename the parameter to `logPath` and the catch-block local to `errorLoadingLog`, so each name matches its resource key.

This is only a rename inside the method. The resource keys, the message format, the `"***\n"` framing and the control flow all stay the same. Callers pass the path by position, so they probably need no change. It is still worth searching for any named-argument call that uses `errorLogPath`. I am leaving the empty-file local `errorLogEmpty` alone, because it already fits what it holds. Behavior does not change, so no new test is needed. Any existing check on the three message outcomes (missing file, empty file, read exception) should still pass unchanged.